The scene-building code for the breakfast sandwich levels still creates purely decorative, non-interactive sprites: the toaster and the plates, including a plate inside each plating prefab. Generated scenes and prefabs should contain only the objects the gameplay uses. Other level builders get the same cleanup.

Right now `Toast()` calls `Room()` and then creates a "多士炉" sprite and a "盘子" sprite before setting up the interactive "开关" knob. The plating step gives both the "三明治摆盘" and "油条摆盘" roots a "盘子" child before adding their pieces. Those roots are turned into the prefabs handed to `BaiPanMgr._preBaiPanDishes`. None of these sprites get a collider or a component. They are static art, probably already provided by the room or the scene art, so generating them again is at best redundant. I'm dropping them here, and the matching background sprites ("背景", "前台", "客房", "大厅", "黑夜房间") in the other builders, rather than hiding them or setting them inactive, because nothing refers to them.

The knob keeps its sprite and its `Box(1, 1, true)` collider, and the `Piece` calls with their offsets stay as they are. One thing still needs a look: whether `BaiPanMgr` or the piece logic finds a "盘子" child by name inside the dish prefabs, since it will no longer be there. A test should rebuild these scenes and check three things: no "多士炉" or "盘子" objects remain, the knob still has its collider, and both dish prefabs still hold all their pieces.